Touch controls in the model viewer misbehave. Whether a new finger is accepted depends on where the mouse last was, not on where the finger lands. So a touch that begins over the on-screen buttons can still turn the model, and a valid touch can be ignored. A second finger never starts a pinch-zoom. Touches are also looked up wrongly once finger ids stop matching their slots in the touch list. The result is that rotation can fail or follow the wrong finger. The viewer should judge each touch by its own position. One finger should rotate, two fingers should zoom, and the right fingers should be followed whatever their ids.

Right now the Began branch in the touch loop calls TestInputRegion(initialMousePosition). Acceptance of a new touch therefore depends on stale mouse state, not on touch.position. Inside the accepted branch, only the touchesTracked == 0 case does anything, so a second finger falls through and the two-finger zoom path can never be entered from a fresh touch. The rotate and zoom branches also read Input.GetTouch(touchIndices[n]). GetTouch takes a list position, but touchIndices stores fingerId values. This only works while each finger's id equals its index. A lone finger with id 1, or a second finger whose partner lifted, reads the wrong entry or one that is out of range.

The fix is to test the touch's own position, and to add a touchesTracked == 1 case. That case records both fingers' current positions as the zoom baseline, stores the new fingerId, sets touchesTracked to 2 and snapshots startZoom from currentZoom. For lookup, I could keep a parallel array of list positions, but positions shift from frame to frame as fingers come and go. Searching Input.touches by fingerId every time is the only reliable mapping. So I'll add a small helper that does that search and use it in all three places.

The key edge case is a tracked finger that is no longer in the list at all, for example when the platform drops it without an Ended phase. Rather than throwing or returning a default Touch with fingerId 0, which could alias a real finger, the helper returns a synthetic Touch with that fingerId and phase Canceled. The existing Ended/Canceled checks in the rotate and zoom branches then wind the gesture down naturally, with no new special-casing. Whether the rotate branch treats Canceled the same as Ended still needs a look.

Tests should drive synthetic touches frame by frame. A lone finger with id 1 that begins inside the region and moves should change the camera. A finger that begins in the button area at the same horizontal drag should leave the camera unchanged, which proves the region test uses the touch position. Two fingers that begin together and move should change the camera's distance from the model by a predictable amount. Lifting all fingers afterwards should end the gesture cleanly.